When I play a G event from the event tab after picking a different trip in the chapter list, the chapter grid selection jumps to a row tied to the player's position in the event clip. It should only follow playback for normal movies, not for events.

While playing, the display-mode update calls UpdateDispMode and then, whenever playMoviePanel.PlayType is not Adventure, takes playMoviePanel.CurrentIndex and moves the chapter list to that row. That condition also lets Event and Surveillance playback through. For those types CurrentIndex is probably not a position in the chapter list. So once an event plays into a later part of its clip, dgvChapter is probably driven by an index from the event's own sequence. Excluding Event alongside Adventure would fix this one case but leave Surveillance and any future type open. The honest rule is that only PlayType.Movie syncs the chapter grid, so I'm narrowing the check to equality with Movie.

For the test, I'm extending the existing event-tab case. It first selects the second row of dgvRec, then plays the first G event, then calls PlayTo with 2500 so playback crosses into the clip's second chapter. At that point dgvChapter's current row should still be index 0. The surveillance tab probably needs the same check, which I still need to look at.